Several places refer to types through partial namespace paths such as Core.Providers.IDataObjectContainer or Providers.IClassProvider. These resolve relative to the enclosing namespace, so they break or bind wrongly when nearby namespaces change. The code should reference its intended types unambiguously and keep compiling.

In this data class, inside Meldanix.WorkView.Core.Data, updateObjectTableOnly and the insert path cast wvObject to Core.Providers.IDataObjectContainer<ObjectData> before calling GetDataObjectCopy. That leading "Core" is found by walking outward from the current namespace. Meldanix.Core also exists, so which Core wins depends on how the namespaces are laid out. That is fragile. Any reorganisation that adds a closer Core or Providers can silently change the binding or turn it into a compile error.

Here I drop the prefix and write IDataObjectContainer<ObjectData> plainly. That relies on a using directive that brings the interface into scope, and I still need to confirm the file has one or add it. In other files, Providers.IClassProvider, IAttributeProvider and IObjectProvider become fully qualified Meldanix.WorkView.Providers names. The rest of the project needs a search for similar relative prefixes. The check is a clean build, and the casts still hit the same interface so GetDataObjectCopy behaves as before.